Tag names and messenger event names are written as raw string literals, repeated across many scripts, such as "BackgroundIsland", "Obstacle" and "ColorThemeChanged". A typo in any copy silently breaks a tag check or a listener. Each name should be defined in one place and shared by every script.

In this file the child loop compares tags against the literals "BackgroundIsland" and "Obstacle". The teardown coroutine removes its listener with the literal "ColorThemeChanged". Other scripts add and remove the same event with their own copies of that string. CompareTag and GameMessenger both match on exact text, so if one copy drifts, nothing fails at compile time. The tag check simply misses, or RemoveListener does nothing and leaves a stale handler. I'm pointing these call sites at shared constants: Gameplay.BackgroundIslandTag, Gameplay.ObstacleTag and ColorThemes.ColorThemeChangedEventName. The code already moves this way with Gameplay.CollisionWithObstacleEN, so I'm not inventing a new scheme.

The values must stay byte-identical to the old strings, because the tags also live in the Unity tag manager. The sibling script with the same loop needs the same edit. So do the theme-color component, the sound manager's "StartMoving" listener, the "V4VCResultFetched", "NoAdsPurchased", "Beat" and "PlayerCollision" listeners, and whoever broadcasts these events. A test should check that each constant equals its former literal.